In the private dictionary window, the word list goes stale. After an import, a save or a delete, it still shows the old words until the user searches again. Change Keyword also does not open the editor on the word selected in the list. Edits should land on the chosen word, and the list should always match the lexicon.

Today ChangeKeyword only writes a trace, sets LexiconViewModel.isEditMode and makes the editor visible. It never tells the lexicon view model which word to work on. On save, the editor deletes the word at its stored _index before adding the new one, so that index has to be the selected one. A click in the list already sends the index to PrivateLexiconViewModel, so I send Searchers[0].SelectedIndex the same way: Messenger.Default.Send<int, PrivateLexiconViewModel>. That is the same index Delete uses. I prefer this to setting a field directly because the editor then keeps a single way of learning the index.

The stale list comes from ImportPrivateLexicon. It adds every imported word through searcher.AddWord but never searches again. I send a "Research" NotificationMessage once after the loop and before success is set. The editor's DeleteWord and save also need to send "Research" before "HideEditorCommand". The receiver that repeats the current search probably still needs to be confirmed. A test should add and delete words, search again with the same text, and check that the list matches the lexicon.